When a player dies in a Valheim world with this mod enabled, the items that go to their tombstone are tracked, but nothing periodically reconciles that tracking with what is actually in the world. Items can end up stranded. This happens when the grave is not loaded, when another client owns it, or when the server has already removed it. The local player's graves in the current world should be checked regularly, about once a second. Their items should end up in the loaded grave, through a claim on it, or back in the player's inventory once the server confirms the grave no longer exists.

Today the class already has pieces for this: `ClaimGrave`, `RestorePlayer`, `RestoreGrave`, `StashGrave`, the `Containers` and `ByZdo` lookups, `Missing` and `Pending` maps, and the `OverflowRecoveryRules`/`GraveShadowRules` helpers. Nothing drives them on a schedule from the local player's side. So a grave source recorded in the ledger stays there until some other event happens to touch it. That is the gap: a per-frame entry point has to decide, per grave source, who holds custody.

I'll write a tick that first makes sure the routed RPCs are registered against the current `ZRoutedRpc.instance`. The instance changes across sessions, so I compare it by reference and re-register the locate/located handlers on change. It also refreshes `_world` from `ZNet` every call. That part runs every frame, but the heavier work is throttled to once per second via `_next`. It bails out if the player is missing, dead, unreadable, or `_busy`. The ledger comes from `Live(player)`, and `RecoverLegacy` runs first so old-format entries join the candidate set.

Candidate sources come from three places. The first is ledger sources with the grave prefix. The second is shadow graves from `GraveShadowRules.Graves`. The third is loaded tombstone containers whose ZDO owner is this player. I keep only stable sources from this world, de-duplicate them ordinally, and process exactly one per tick using a rotating `_sourceCursor`. Walking all of them every second would be costly and would flood the server with locate RPCs. Round-robin keeps the load bounded and still visits every grave.

Existence is three-valued. It is true when `GraveWorldCommit.Resolve` finds the ZDO. It is false only when `Missing` holds an unexpired server answer. Otherwise it is unknown, and in that case I ask the server, at most once every 5 seconds per source, tracked in `Pending`. `OverflowRecoveryRules.Destination` then maps the facts to an outcome. The facts are whether the ZDO owner matches (or no ZDO exists), existence, whether the container is loaded, and whether we own its net view. The outcomes are restore to the player, claim the grave, or act on the grave itself. In the grave case I decode receipts from the ZDO's `ReceiptHash`, falling back to an empty array. Then I either restore the grave's contents or stash into it, depending on `ShouldRecover`. The key edge case: returning items to the bag only when the server has positively said the grave is gone, never merely because it isn't loaded. Otherwise items would be duplicated.

Tests should pin down the following. An unloaded grave with unknown existence triggers a locate request but no restore. A repeat request within 5 seconds is suppressed. A confirmed-missing grave restores to the player. A loaded grave owned by someone else is claimed, not looted. A grave from another world UID is ignored. Sources are visited in rotation across ticks.